Some names in the stats screen and the client registry mislead readers. The second list filled by the menu load is called "favorites", and the registry's client map is called "List". There is also a needless cast in the bar-width math. I want clearer names and simpler code, with no change in behaviour.

In the stats view I build a `menu` and a second string list, then pass both to `LocalDb.LoadMenu`. The second list is named `favorites`, but it probably holds menu categories, and the name sends readers the wrong way. I'll rename it `categories`. That name goes only into the `LoadMenu` call that fills it, so nothing else should break. In the category bar code, `barW` casts `S(460)` to decimal before multiplying by `d.Amount`. `d.Amount` is probably already decimal, which makes the arithmetic decimal anyway, so the cast adds nothing. I'll check the type of `Amount` before I drop the cast. The result is still truncated to int, and the zero-`total` guard and the `barW > 0` check stay the same.

In `ClientRegistry`, the field named `List` has the same name as the generic type, and the code inside the same class already builds `new List<object>()`. I'll rename the field `Clients` wherever it's used. A quick check that a 25% share still gives the same bar width, and that heartbeats still register, is enough.